The wizard view models each declare their default modality with a different `Modalities` member name: `Creation`, `AddMode`, `None`, `Default`, `UNDEFINED`. This is inconsistent and confusing. Every default should use one agreed name per meaning, so the add/undefined intent is clear everywhere.

In the Rollerblind001 `FnViewModel`, both constructors default `modality` to `Modalities.Creation`. The `IFunction` overload wraps an existing function for editing. The `ILocation` overload starts from null and sets the location before the change handler is attached. Other wizards express the same "add" intent as `AddMode`, and the "unspecified" intent as `None`, `Default` or `UNDEFINED`. The enum is being settled on `Add` and `NotDefined`, so `Creation` here becomes `Add` in both constructors. That keeps the existing meaning, since Rollerblind and Mail (and Timer003) default to adding.

I don't change which meaning a wizard defaults to. I only rename the member, so behaviour stays the same as long as the enum keeps the same semantics. The enum definition and any callers that pass `Creation` explicitly still need a look so nothing references a removed member. A test should check that constructing without a modality yields `Modalities.Add` for Rollerblind001.